Saving settings or component data can destroy the previous file. If serialization fails partway, for example on a crash or an exception mid-write, the old contents are already gone and a partly written file sits in their place. That file is kept whenever it is not empty. A failed save should leave the previously saved data exactly as it was, with no half-written leftovers.

Right now the save method opens `dataFile` with `FileMode.Create`, which truncates it immediately, and then serializes `data` into it through `ComponentSerializer`. On an exception, the catch block calls `CleanupFileError(dataFile)`. That deletes the file only when its length is zero, so any partial output survives as the "real" data file. The old contents are lost either way. The root cause is writing directly over the live file. Tweaking the cleanup rule can't fix that, because once truncation has happened the good data is already gone.

I'll serialize into a sibling temp file in the same directory and put it in place only after the stream is closed. When the target exists, `File.Replace` swaps it in. When it doesn't, `File.Move` does, since `Replace` requires an existing destination. The temp name comes from swapping ".xml" for ".tmp" in `fileType`. I should check that every caller passes an extension containing ".xml". Otherwise the temp name equals `dataFile` and the scheme silently falls back to overwriting in place. The catch block now cleans up the temp file. Because that file is never the live data, `CleanupFileError` can delete it unconditionally, and its doc comment should say so. Tests should cover three cases: a serializer failure leaves the original file byte-for-byte intact and no temp file remains, a first-time save creates the file, and a repeat save replaces it.